Cancelling the parameter dialog on a later run wipes out the parameters of the last real run, so POST-SQL at form close runs without values. Finished results are also pushed onto the results tiles from the worker thread. Closing the form leaves a running query going. Each run, its results and closing should behave reliably.

ExecClick stores the result of GetParametersFromUser in _parameters before checking for null. A cancelled dialog returns null, so it overwrites the values that POST-SQL in QueryFormClosed later relies on. I move the assignment below the cancel check, next to setting _isExec. That way only a run that actually starts changes what POST-SQL sees. An empty dictionary still counts as a real run.

Later in the same flow, AddResult(tables) is called from the query thread and touches WinForms controls directly. I wrap it in Invoke with a MethodInvoker so it runs on the UI thread. Invoke waits for the UI thread, so the form must not be gone while a worker is still running. I therefore abort _thread at the start of QueryFormClosed, right after setting _disposing and before AskAndSave. I still need to check whether _thread can be null when no query was ever run. Tests should cover a cancel after a successful run keeping the old parameters, results showing up without a cross-thread exception, and closing during a run.